The joint-configuration classes still refer to the Z direction as EDirection.Positive and EDirection.Negative. The shared direction enum now uses Up and Down, so these references no longer line up with it. Every joint type should use the new names, and the geometry it produces should not change.

In this joint class, the sign for the vector method comes from comparing Z_Positive against EDirection.Positive, and CreateModel always builds the brace geometry by passing EDirection.Positive to Holder101.Apply. The enum members are now Up and Down, so both uses have to switch to EDirection.Up. The meaning stays the same. The sign picks the same resource value as before when Z points up, and the model layout is still built from the up-direction vectors. I will not add a mapping or alias for the old names, because that would keep two vocabularies alive in parallel. The sibling joint classes change in the same way, and there Negative becomes Down.

There is one thing to watch. Some callers compare the enum through an int cast. If the Up/Down integer values differ from the old Positive/Negative ones, any persisted or casted direction values would probably shift, and that still needs a look. A test should check that the joint vectors for Up and Down match the earlier positive and negative results, and that the brace points in the created model are unchanged.